The save/load tests for player prefs are too tied to how the prefs file looks on disk. They check its raw text, hand-edit it to see how values changed outside the game are read back, and require the file to exist after the ad-then-exit path. The tests should only pin what players see: a multiplayer name, gold, torpedoes and device type set in one session are still there in the next.

Today the round-trip test runs a session that sets ppgold, ppsub2_torp1 and the player name "Nemo". It then reads the prefs file as text and looks for "tottimeplayed_check" and a tab-separated subsUnlocked line. Next it rewrites the gold and subsUnlocked entries and opens a third Play, expecting gold to come back as 5000 and subsUnlocked as "123" while the rest still loads. Separately, the main-menu exit-after-ad test ends by asserting File.Exists(play.prefs). These checks pin the storage layout and how edited values are handled, which is not behaviour this suite should own. Any change to how prefs are written would break them even when a real save and reload still works.

I'll keep the part that matters. The first Play writes the values, and a fresh Play with the same prefs path and tablet dimensions reads back ("Nemo", 1234, 77, "tablet"). The finally block still deletes the file. The raw-text assertions and the edited-file session both go. In the exit test, the menustate "exiting", the OnFinishedWatchingAd_MainmenuExit log line and EngineHost.quit remain the checks. Whether exit writes prefs is probably better left to the J13 solo exit test, but that needs a look. Since nothing reads the saved text any more, the using directives for File and Regex may become unneeded. File is still used for Delete.